When the TurtleAv device answers with a bare "SUCCESS" line followed by a route report such as a decoder video switch, the route is lost and the decoder keeps its old source. Short acknowledgement lines should be ignored, and the status lines after them still applied.

The response handler splits each line on spaces. It treats the line as a route report when the split gives exactly 7 parts, or when any part is "success". A bare success line matches the second test even though it has only one part. The handler then reads str[2] to find the extender, which probably throws on such a short array. That would abort handling of the rest of the buffer, so the DEC STATUS line that follows never updates the decoder. I am keeping the success branch but requiring more than 7 parts for it. Longer success-tagged reports still go through, and short acknowledgements fall through without any indexing.

I am adding a test that sends both lines in one payload through the transport's DataHandler. It asserts that decoder1's video source becomes encoder2. That covers the skip and the fact that parsing continues to the next line.